The database connection settings on the setup node are not saved or loaded properly. Opening a setup file does not fill in the connection fields. Saving does not write them out and instead reads from the file being written. The password would also sit in the pfs file as plain text.

The setup node should write and read its connection settings the same way the project loader does, with the password not stored in clear text. Files saved earlier with a plain-text password must still open and give that password back unchanged.

Right now the setup node's `ReadData` only makes sure `ProjectData` is a `ProjectModuleSelectionData` and then calls `base.ReadData`. All the field handling sits in `WriteData`, and that code calls `PfsReadParam` and `PfsReadFilename` for DBName, UserName, Password, DBFilePath, Port, WaterDistribute and CollectionSystem, then calls `base.WriteData`. So a save reads values back from the target handle and overwrites the in-memory data. It never emits the keywords. A load leaves the data at its defaults.

The cause looks simple: the read block ended up in the wrong override. The fix is to move it into `ReadData`, before `base.ReadData` as the other fields are handled, and give `WriteData` a real body. That body uses `PfsWriteKeyword` for DBType, ServerName, DBName, UserName, Port, WaterDistribute and CollectionSystem, and `PfsWriteFilename` for DBFilePath. Null-checking `dataObj` stays as before.

For the password I don't want the setup node to have its own scheme. The project loader writes the same block of keywords, so both should share one pair of helpers in the common base class: `ProtectPassword` and `UnprotectPassword`. Protect runs the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and Base64-encodes the result. Unprotect reverses that. The project loader's read and write of "Password" switch to the same helpers, so both loaders store the password the same way.

The edge cases are mostly about old files. A plain-text password is usually not valid Base64, so `Convert.FromBase64String` throws `FormatException`. If it does decode, `Unprotect` should throw `CryptographicException`. In both cases the value comes back as read. A null password is protected as an empty string. A file opened under another user account fails to unprotect, and probably yields the stored Base64 text as the password rather than an error. That needs noting but is not something to change here. Whether `System.Security.Cryptography.ProtectedData` is referenced by the project, and works on every target the loader runs on, still needs a look.

A test should read a setup section containing `Password = 'plain'` and assert that `ModuleData.Password` is "plain". That pins down the fallback for clear-text files, next to the existing ServerName assertion. A round trip through save and reopen should give back the same connection settings on the setup node.